Several receiver setups misbehave. A Receiver6001 built as MCS_2000 or OTHER throws as soon as it is used. A volume or squelch set on a radio that does not answer the set can be undone by a later reply. Behind an MPT unit, an AR5001D's replies are not understood, and a radio's reported levels never reach the receiver. R8600 commands that are already CI-V framed get framed a second time. Search-bank pass frequencies that arrive while the caller waits can be lost. R8600 search limits read from bank 102 land in the wrong search bank. All of these should just work.

Each of these problems has its own cause. For MCS_2000 and OTHER, the receiver constructor's switch leaves cmdEncoder and cmdDecoder null. Its own comment admits that anything touching them, including the memory setup, throws NullReferenceException. I don't want null checks spread through every member. Instead I give those two types the MPT encoder and decoder with no receiver chosen. That pair has no memories and sends nothing, so setting Frequency simply stores it and the wire stays empty. The comment gets rewritten to say this.

For levels, the Volume and Squelch setters store the value and send the command, but they never tell cmdDecoder. An ICOM may not reply to a level set, so the decoder still holds the level it last read. That stale value can come back on a later decode. The setters now write the new value into cmdDecoder.Volume and cmdDecoder.Squelch as well, so a set counts as the last report. In ReceiverMPT the problem runs the other way. Volume and squelch raise no event, so levels the radio reports behind the unit never reach the receiver. Before each DecodeCommand I set the MPT decoder's Volume and Squelch to -1, and afterwards I copy over only values that are zero or more. The -1 reset matters. Without it, a later reply that names no level, such as a frequency reply, would push an old level back over one set since then. While I'm in that switch, AOR_AR5001D gets its AR5001 decoder, and ICOM_R30 moves from the R9500 decoder to ReceiverCommandDecoderR30. The R30 change applies both there and in the receiver constructor. The note about the R30 sharing the R9500 decoder has to go.

For R8600 commands sent behind MPT, the wrapper rewraps any payload that starts with 0x17. The R8600 encoder already frames some commands as CI-V, for example the mode command, so those end up with a doubled preamble. The simplest test for whether a payload is already framed is whether byte 2 is 0xFE. Only payloads without that byte get wrapped.

For the search-bank pass frequencies, the caller sleeps between requests. The ClearPassFrequencies call should sit just before the bank is marked Active, and before the pass-frequency request goes out. Replies that arrive while the caller is still waiting then land in an already cleared list and survive. The code after that point still needs a look, to be sure nothing else clears the list again.

For bank 102, the old arithmetic computed sb as channel/2. The test of e.Channel minus sb against zero only passes for channel 0, so channel 4 went to search bank 2's upper limit. SetSearchMemory writes channel 2n+2 as the lower limit of search bank n and 2n+3 as the upper. So sb becomes channel/2 - 1, and an even channel means the lower limit.

The tests should pin down each of these. Setting a frequency on an OTHER or MCS_2000 receiver should keep the value and put nothing on the wire. ICOM levels set after connecting should stick through a settle. An AR5001D frequency reply should be read behind MPT. R8500 levels from CI-V replies should be handed on, and a later frequency reply should leave a newly set volume alone. The exact CI-V data of two R8600 commands should appear on the wire, each framed once. A pass frequency answered while an off-thread caller waits should be kept. Empty bank 102 channels 4 and 5 should set search bank 1's limits to zero and leave bank 2 INVALID.